Volume settings don't work the way a player uses them. The settings popup can't be opened from the Main scene. A slider only changes its category's volume once that one slider is enabled, so saved volumes aren't heard after a restart until the popup is shown again. A player should be able to open settings from Main, move the BGM slider, hear the change right away, and still hear that level after restarting the game.

The current sound test builds a lone PopupSettingSliderLayout by hand, sets it to VOICE, and calls ChangeSliderValue directly. After a reboot it only checks the slider's own value and the saved EFFECT volume. That shows the save round trip works. It does not show that a player can reach the slider from Main, that moving it updates the audio category without an explicit call, or that the saved level is heard before the popup opens. My plan has four parts. Main gets a popupManager and an OnClickBtSetting that opens PopupSettingObj. The scene layout adds one slider per SettingSoundType under that popup, with onChange wired to ChangeSliderValue. Base pushes each saved volume into AudioController's categories at startup. I'm doing it this way, and not by reading the slider after reboot, because the player hears the category volume and not a widget value.

The test then boots to Main, clicks the setting button, and finds the BGM layout among the popup's children. It checks that the slider starts at 1. It sets 0.4 and checks that the category volume is now 0.4. It presses Escape and confirms the popup closes. After Game.Boot it checks the BGM category is still 0.4, with no popup opened. One thing needs care: BootToMain now passes the prologue for a fresh save. The test relies on that so the current scene is really Main.